Saving a bulb or ballast can fail partway through and the user is never told. Importing an XML data file with the install-directory box left empty does not use the program's own folder. When copying the import file fails, the old data file is already gone and nothing replaces it. These failures should be reported, an empty box should mean the program's folder, and a data file should always remain.

In the bulb and ballast save handlers, the catch is empty. It serves two cases. When nothing is selected, the lookup throws before recordsaffected is raised, and the code below correctly creates a new record. But a failure after the update has begun, with recordsaffected above zero, is swallowed too. I will keep the silent path for the zero case and show "Error saving bulb" or "Error saving ballast" only when recordsaffected > 0. Reporting every exception would nag the user on every new record.

In the import handler, an empty InstallBaseDirectoryTextBox makes idir empty, so the idir.Length > 0 block is skipped. I will fill the box with CurrentApplicationPath first, since that is probably where the new instance loads from. In the copy's catch, the old PLANT.IQ.XML has already been deleted. The import probably goes on to restart anyway, so I will save PLANTIQXDoc back to idir + "\\PLANT.IQ.XML" if that file is missing. A test should check three things: a failed copy leaves a file holding the loaded data, an empty box resolves to the application path, and a new bulb with no selection shows no message.